Exporting a quote to Zendevio fails with "A line item with a price of zero cannot be exported." whenever a line with a zero base list price is exported. Such lines should only abort the export if they are actually exported; non-exported lines with no price should not block it.

Right now StartLineItem checks MullLineNumber == 0 together with BaseListPrice == 0.0D before the export block, so it throws for a zero-priced non-mull line, and mull lines are skipped by the following if. The comment already says the zero-price check is meant to apply only to exported lines, so a mull with no price should pass silently. The clean way to express that intent is to put the price validation inside the MullLineNumber == 0 block rather than duplicating the mull condition in a separate guard. That keeps one place deciding what gets exported and prevents the two conditions from drifting apart.

Behaviour for non-mull lines should stay the same. A zero price still throws before m_lines.Add, and duplicate full line numbers still make Dictionary.Add throw. A test should confirm that a mull line with zero price is accepted without error and not added. It should also confirm that a non-mull zero-price line still throws the same message, and that a priced non-mull line is recorded.